When a species' enthalpy is overridden through ModifySpecies, the temperature correction of its stability constant should stop using the analytic expression, no matter what value was given. Today, an override that happens to equal the database enthalpy still uses the analytic expression. The user's override should always take effect.

When I build each Sp, I start from c.LogK and c.DH, apply any SpeciesModification found in mMods, and then call LogKAtT. The analytic coefficients are passed only when dH == c.DH. That comparison is meant as a way to tell whether the enthalpy came from an override, but it judges by value, not by where the value came from. So a user who sets mod.dHt to exactly the tabulated enthalpy, probably to force van 't Hoff behaviour, still gets c.Analytic. Comparing doubles for equality is also a fragile way to carry this kind of information.

I'll make it explicit. I'll take a local analytic from c.Analytic and set it to null in the same branch that applies mod.dHt, so the decision depends on whether dHt was supplied (not NotSupplied). A logK override alone leaves analytic in place, as it did before. Only the LnK computation uses this. A test should cover three cases: a modification whose dHt equals c.DH for a species with analytic terms, which should now give the van 't Hoff result at a non-reference temperature; the case with no modification, which should still use the analytic result; and a logK-only override, which should keep the analytic result.